The mo_tc credit entries for special needs adoption (ATC), disabled access (DAC) and food pantry (FPT) pick up stale figures. Each credit's calculation runs first, but the entry still gets the benefit number and credit total that were read before that calculation. The entries should carry the freshly calculated values, in both the 1041 path and the corporate path, so the audit PDF agrees with the credit forms.

Each block queries its source table (mo_atc, mo_8826, mo_fpt) into a DataTable, checks that it has rows, and then calls the matching calculation routine: CalMO1041ATC, CalMO10418826 or CalMO1041FPT. The calculation probably writes updated totals back into the XML store. The DataTable is a snapshot taken before that, so when the mo_tc entry is built from its first row, it uses pre-calculation numbers. The corporate code has the same ordering around CalMoCCorp8826 and CalMoCCorpFPT.

I can't simply move the query after the calculation, because the row count is what decides whether the calculation runs at all. So I keep the existing query as the gate and re-read the table right after the calculation, into the same variable (dtATC, dt, distRes, dtfptRes). The re-query selects only the columns the entry reads. FPT skips the id column because that entry writes no parent id. One edge case still needs a look: if a calculation could ever delete rows, the re-read table might be empty when its first row is indexed.

A test should use input where the calculation changes the total credit. It should then check that the mo_tc entry's amount and benefit number match the calculated values, for all three credits in the 1041 path and for DAC and FPT in the corporate path.